Several main-form behaviours lack test coverage. One is reopening saved graphs from the recent-files menu, where each graph should come back with its own template. Another is that deleting the last data source should leave the graph commands disabled. A third is that the shared-scale option should skip data sources that have no graph template. The main-form tests need to answer the save-graph dialog the way the dialog tests already do.

In the dialog tests, WhenOpen is a Private Shared helper. It starts a 50 ms timer, looks in Application.OpenForms for a visible modal form of type T that is not of the optional skip type, and runs an action on it. The new main-form test for saved graphs has to click the accept button of whatever modal dialog Save Graph opens. It needs to skip frmPLOTSY itself. Rather than copy the timer logic into the main-form tests, I'll widen WhenOpen to Friend. The other test class can then call DialogTests.WhenOpen(Of Form), and the signature and behaviour stay as they are.

Friend keeps the helper inside the test assembly, so nothing outside it sees it. The tests that use it should pin down several things. Each reopened graph should keep its own template, and the newest recent file should come first. After the only source is deleted, tsbNewGraphType and tsbSaveGraph should be disabled. Same-scale should span the sources that have a template and ignore one whose curGraphTemplateID is -1.